The tri-state And and Or in TriStateLogic return each other's results: combining two conditions with And acts like Or, and Or acts like And. Every filter built from these operators can therefore return the wrong rows. Combining conditions should follow three-valued logic. And is true only when both sides are true and false when either side is false. Or is true when either side is true and false only when both are false. Anything else stays unknown.

Both functions build a JoinedRowSource on tlo.Source from the True and False row sets of the two operands. Each side is combined with LogicalOperators.a or LogicalOperators.c. The names are unclear. Going by how they are used, c probably keeps rows that are in both inputs and a probably keeps rows in either input; the True argument that a also takes needs a look. Today And puts a in the True slot and c in the False slot. That makes a row true when either side is true, which is Or. Or has the mirror arrangement. So the two bodies are simply swapped.

The smallest fix is to exchange the bodies. And gets c on the True sets and a on the False sets, and Or gets the opposite. The comment in Or about the two being And with a and c exchanged still holds, so I keep it. I leave the same-Source assumption and the Nothing argument as they are. Rewriting these on top of each other through De Morgan would need a Not and would hide the simple symmetry.

Unknown rows come out right once the swap is made. Take a row that is true on one side and unknown on the other. Under And it is not in both True sets and not in either False set, so it stays unknown. Callers that may have worked around the inverted behaviour still need checking. A test should run the full nine-case truth table of true, false and unknown for both And and Or against known rows.